The mortgage broker actors page decides which prospect contacts get the document-list email by comparing the contact type against the bare number 1. That hides the intent, namely "holders only", and breaks silently if the numbering changes. The comparison should read as a named contact type so the meaning is obvious.

Right now `SendMailWithDocumentList` loops over `Prospect.Contacts` and keeps only those whose `ProspectMortgageBrokerContactType` equals the literal 1. For each of those, it checks whether the email address is empty before going further. A reader has to guess that 1 means the holder. The same magic-number habit shows up elsewhere, for example the business type switches on 1/2/3 and the country defaults. So this is part of a wider cleanup toward named values, not a behavioural fix.

The shared model already has an enum namespace for mortgage brokers, so I'll import it and compare against `(int)ProspectMortgageBrokerContactType.Holder`. I'm keeping the property as an int and casting the enum instead of retyping the property on the contact model. Retyping would ripple into serialization and other consumers. The one thing to confirm is that `Holder` really has the value 1. If it does, behaviour is unchanged. A test should pin down that only holder contacts with a non-empty email are targeted.